The meta-feature tests for boosters, lives, the extra-life ad and the piggy bank call controller methods directly, such as OnInteract, TryPurchase and ClaimLiveWithAd. Because of that, the HUD and window views that real players press are never exercised, and a broken button wiring would go unnoticed. The tests should instead drive these flows through the views' buttons, the way the HUD or a window prefab holds them.

The test base class can already look up private fields with FieldOf and run frames through EngineLoop, but nothing builds a view the way a prefab or the HUD does. The tests bypass the views and call the controllers, so button listeners that a MetaView registers on start never run. I want a shared helper that builds a MetaView of a given type on its own inactive GameObject. It sets a MetaObjectProvider's m_initialObject to the shown meta object, attaches a Button, assigns that button to the named field (wrapping it in an array when the field is an array), then activates the object. Adding components while the object is inactive means the field values are in place before the view starts.

When a parent is given, the object becomes part of a window prefab and is wired later, once the window is instantiated. Without a parent, it stands alone like a HUD element, so I advance one frame so that Start runs before the caller invokes onClick. Tests should then press HUDButton for boosters, the HUD lives button, the ad view's button inside MetaWindow_NoMoreLives, and the piggy bank purchase button inside its window. They should still check the same outcomes as before.